When saving an edited row fails, for example because the save throws, the form stays in edit mode but the Save button stays disabled. The user then cannot retry. Also, the edit action can run even when the Edit button is disabled. Both should be fixed so the form behaves consistently.

SaveRowChange validates the entry, saves it, reloads the grid, and switches the form back to View mode. Its summary says Save is re-enabled only when validation fails. The Save button is probably disabled near the start of the save to stop double submission. If the save itself throws, the finally block only resets the cursor. The form is left in edit mode with Save still disabled, so the user is stuck. I'll re-enable btnSave in the finally block whenever _currentMode is not View. A successful save leaves Save alone, because by then the mode is View. Any failure path, including validation, leaves the button usable. I'll update the summary to match.

The handler that calls EditRow runs even when btnEdit is disabled. That can probably happen through a shortcut or a double-click path. I'll return early when btnEdit.Enabled is false.

Tests should check three things. After a save that throws, Save is enabled and the form is still in edit mode. After a successful save, the form is in View mode. The edit handler does nothing while Edit is disabled.